Several frmPresenter partials each carry their own hand-written copy of the same cross-thread guard just to set one status label. The duplication is noisy and easy to let drift. The status updaters should share one helper for marshalling to the UI thread and keep working from any thread.

Today UpdateOnlineProEditionStatusLabel returns early if the form is disposed or disposing. If InvokeRequired, it reposts itself with BeginInvoke and a typed Action(Of String). Otherwise it null-checks lblSettingsOnlineRequestsVenueCode and sets its Text. UpdateCommercialOnlineV4VenueStatus, SetStatusText and UpdateOnlineRequestsScheduleDebug repeat the same pattern word for word, each for its own label. Each doc comment points readers at ApplyCommercialOnlineV4HostedFeatureStateToUi as the model. I want each updater to collapse to one call, KaraPlayerUiHost.SafeInvoke(Me, lambda), with the label null check kept inside the lambda. That is more direct than a shared method taking a Label, because the lambda keeps each site's own label and check. I'll update the doc comments to name the target label and say the method is callable from any thread.

SafeInvoke's body still needs a look. It should skip work when the form is disposed or disposing, and marshal with BeginInvoke rather than Invoke, so the current asynchronous, non-blocking behaviour holds for callers on background threads. It should also tolerate the handle being torn down between the check and the post. A test should pin down four things: an off-thread call sets the label, an on-thread call sets it immediately, a disposed form is a quiet no-op, and a missing label throws nothing.